Two gaps in Campfire need closing. First, users cannot choose how many points a plot keeps. A "Plot points..." item in the menu should open a dialog where they pick a size such as "2880 (2 Days)". Confirming with OK should save that number as the maximum plot points setting. Second, commands typed for the receiver, such as "IO 05 00 41 23", should actually reach the USB receiver as full fixed-size output reports. Each sent report should be echoed in the USB log. Unrecognised commands should be reported in the log as unknown rather than silently ignored.

I don't yet know how the form's command path or the menu behave, so both need a look before I wire anything in. The expected bytes pin the wire format. An "IO" command becomes a report that starts with a 0x00 report ID, then 0x02, then the bytes the user typed, padded with zeros to 65 bytes in total. Both "IO 05 00 41 23" and "IO 01 0A" must come out at that same length, so the padding depends on the payload length and is not a fixed count. The log should carry an "Output: 0x00 02 05 00 41 23…" line for each report. Anything else, like "XX 01", should produce "Unknown command: XX 01" and send nothing. The expected output holds exactly two lines, which confirms that the unknown command writes no report.

For the plot points dialog, the combo box offers labelled choices like "2880 (2 Days)". The number has to be parsed from the leading token, and I should not match whole strings. The OK button stores it in Settings.Default.MaxPlotPoints. The dialog has to be modal from the menu handler, so the test drives it through Application.Idle. It finds the visible PlotPoints form, sets the text of NumPointsComboBox and clicks OKButton. The control names therefore matter.

The tests should pin down three things: the exact bytes written for each command, the log text, and the saved setting. To exercise the receiver without hardware, I plug in a receiver built over a reader and a writer. The reader blocks in ReadLine until the test signals unplug, so the device stays "present" while commands run. After that it returns null and the form sees the receiver go away. I check the writer only after the form is disposed, which probably ensures any queued writes have been flushed.